In the spread grid wrapper, check box columns hold "1"/"0" strings, and this breaks the count of rows that contain data. A row whose only content is an unchecked box, loaded as "0", still counts as filled. Trailing empty rows are then treated as data. An unchecked box should count as empty, and a checked one as data. Callers must keep writing and reading check boxes as "1"/"0" through the existing cell value and `CellText` methods, and text cells must behave as they do today.

Right now a check box column is built with `TrueValue = "1"` and `FalseValue = "0"`. The cell value setter turns every incoming value into a string, so a check box loaded from the database holds "1" or "0". The last-used-row property walks the rows and returns one past the index of the first row that holds a cell whose value is non-null and converts to a non-empty string. "0" passes that test, so any row where a check box was set to unchecked counts as data. `CellText` already has to accept both "1" and `bool.TrueString`, which tells me the stored value type is not consistent.

My fix is to stop storing strings in check box cells. The column becomes a plain `DataGridViewCheckBoxColumn` that holds bool. The setter still builds the string as before. For a check box column it stores `strValue == "1"` as a bool, and for any other column the string. `CellText` returns "1" only when the value equals `true`, so callers still see "1"/"0". The row scan then counts a cell only if it is `true` or a non-empty string. Unchecked, null and false all count as empty. I could keep the string TrueValue/FalseValue and special-case "0" in the scan instead. But that would treat a literal "0" typed into a text column as empty, which is wrong. A private `IsCheckBox` helper keeps the column-type test in one place for the setter and the reader.

Edge cases. Only exactly "1" maps to checked, so a caller that passes a bool `true` gets "True" and the box ends up unchecked. Callers that do this need a look. A non-string, non-bool value in a text cell would no longer count in the scan, which should be fine because the setter always writes strings. Tests should cover four things. Setting "0" on a trailing row leaves the count unchanged, and "1" raises it. `CellText` round-trips "1"/"0". A user click on a box reads back as "1".